On the printed temperature chart (体温单), the hour labels in the time-slot row under each day and the respiration (呼吸) values drawn per slot use the same 9-point font as the rest of the text. In narrow slots these numbers crowd together or spill into the next slot. They need to be smaller so each slot's number stays legible and inside its own column.

The drawing routine creates one 9pt 宋体 `font` and uses it for almost all text, including the date and day-number rows. For each day it draws six hour labels, computed as (IntKssj + s * 4) % 24, at x + s * slotW + 1. The first and last labels are red. Respiration values are drawn at x + (s - 1) * slotW, and alternating slots are nudged down by 9 or 1 so neighbouring numbers don't sit on the same line. slotW is one sixth of a day column and small, so two-digit text at 9pt is about as wide as the slot, sometimes wider.

I'll add a 7pt 宋体 font in the same `using` chain as the other fonts so it is disposed with them, and use it only for these two per-slot text calls. Shrinking the shared `font` would also shrink the dates, day numbers and other labels, which have plenty of room. Widening slots would change the whole grid layout. I'll keep positions and offsets as they are. The stagger offsets of 9 and 1 were sized for 9pt and should still separate the rows at 7pt. A visual check of a printed or previewed page should confirm that two-digit hours such as 18 or 22 and two-digit respiration values stay inside their slot, and that the red first and last labels keep their colour.